The ASCII export data provider no longer matches the library surface it is built against. Column kinds, DMS kinds and formatter parameters have all been renamed. The feature coding settings now come through an interface. The class also has to accept members declared elsewhere. The provider should build again and keep writing every coordinate and standard-deviation column under the current column-kind names: local Cartesian, local ellipsoidal, local grid, WGS84 Cartesian and WGS84 ellipsoidal. It should keep the existing precision rules for latitude and longitude. Until then, ASCII point export is unusable.

Today the provider fills a dictionary keyed by ColumnContentKind with formatted strings, one setter per coordinate family. The keys it uses are names like LocalCartesianX, GridEasting, Wgs84EllipsoidalLatitude and Wgs84StandardDeviationCartesianX. The latitude and longitude setters branch on DMSKind.Sprout and DMSKind.None, and they call MathFc.ToString with a named defaultPrecision argument. The degree-string branch calls ToLatitudeString and ToLongitudeString with named numberFormat and dmsTrailingZeros arguments. SetLinearValue calls ToDistanceString with a named numberFormat. The settings field is typed as the concrete FeatureCodingSettings. None of these names match what the project now exposes, so the file has to be brought in line.

The column keys become the plain forms: X, Y and Z for local Cartesian, and StandardDeviationX/Y/Z for its deviations. WGS84 columns use the WGS84 prefix, as in WGS84CartesianX, WGS84EllipsoidalHeight, WGS84Latitude and WGS84Longitude, and their deviations become StandardDeviationWGS84…. Local grid now writes to Easting and Northing, and its deviations to StandardDeviationEasting and StandardDeviationNorthing. I keep the Y-to-easting and X-to-northing mapping, because the comment warns that swapping it swaps the exported columns. The DMS branches map Sprout to Degrees, which keeps four extra decimals, and None to Undefined, which keeps two. MathFc.ToString takes its precision through a parameter named precision.

For the degree-string branch, the current overloads take two booleans before the number format. ToDistanceString takes one. I pass false, true and numberFormat to the latitude and longitude calls, and false and numberFormat to the distance call. I update the comment to say that the string carries its hemisphere. Before I rely on it, I still need to check what each boolean means in those signatures. The output no longer depends on DMSKind.TrailingZeroes, so templates that asked for trailing zeros may format differently. That needs confirming, not assuming.

I type the field as IFeatureCodingSettings rather than keep the concrete class. The rest of the project now hands over the interface. I mark the class partial, probably because other members of it are declared in another file. That part needs a look so nothing is declared twice.

One edge case stands out. Local grid and local ellipsoidal now both write the Northing and Easting keys. The class contract says a later call for the same key wins, so the call order in the caller decides which value a template gets. I need to check how the setters are chosen. NaN handling stays the same: a NaN coordinate, or a null quality in the grid deviation setter, still yields an empty string. The WGS84 Cartesian deviation setter still has no null check.

A test should pin the key each setter writes to. It should check that easting comes from Y and northing from X. It should check the precision: with LatLongPrecision 3, Degrees gives 7 decimals and Undefined gives 5. It should check that NaN gives an empty column, and that a null quality in the grid deviation setter gives empty columns. It should check the degree-string output for a TrailingZeroes template and for another DMS kind, using a culture with a comma separator to prove numberFormat is honoured.